The two dialog helpers that collect SharePoint permissions and signees declare their optional `deadline` parameter through attributes rather than an ordinary default value. This is unlike the other optional parameters beside it and is harder to read and maintain. I want plain default syntax, with callers that leave out the deadline behaving exactly as they do today.

Today `GetSharepointPermissionsViaDialog` and `GetSigneesViaDialog` mark `deadline` as optional with `[Optional, DateTimeConstant(0L)]`. The neighbouring `displayFilePath` and `skippedContactsDisplay` use normal `= ""` and `= false` defaults. A `DateTime` of zero ticks is the same value as `default(DateTime)`, so writing `DateTime deadline = default` keeps the value callers receive when they omit the argument. It also puts all four parameters in one familiar style. I prefer that to keeping the attributes and adding a comment. C# has no `DateTime` literal, so `default` or the equivalent `new DateTime()` are the only plain defaults I can write here. A nullable `DateTime?` would change the type seen by every caller and by the code inside the methods, which goes further than I want.

The parameter order and names stay as they are, so positional and named calls still bind the same way. Once both methods are updated, the `using` directives that brought in those attributes may no longer be needed; I still need to check that. A test should call each method without a deadline and confirm that the value reaching the dialog equals `DateTime.MinValue`, as before.